In the paper details view, the citation search pages its results using the paper's reference count instead of its citation count, so the page total is wrong. Also, running "copy search reference" with no active reference expression crashes instead of doing nothing. Both should behave correctly.

When a paper is loaded, the code sets referencesSearch.TotalPages from the reference count, falling back to 0. The citation block below it parses paper.ReferenceCount a second time, probably a copy-paste slip, and feeds that into citationSearch.TotalPages using Math.Ceiling of the count divided by 25. The fix is to parse paper.CitationCount there. The parse failure path of that block is outside the hunk and still needs a look. A test should load a paper whose reference and citation counts differ and check that the citation page total is the citation count divided by 25, rounded up.

ExecuteCopySearchReference dereferences ReferenceExpression.Content right away, so it throws when no reference expression exists. I add an early return when ReferenceExpression is null. That keeps the command a harmless no-op. I have not checked whether the command's CanExecute also guards this.